The settlement serializers hard-code protocol limits as bare numbers: the 64-character member key length, the 24-character settlement name length, the cap of 16 pending invitations, and the 64-byte display name. If the shared settlement rules change, these copies silently drift and the wire format stops matching. Each limit should have a single source of truth.

In SettlementStateSectionSerializer, both the reader and the validator check a member key against a literal character count of 64. The UTF-8 byte bound next to it, MaxSettlerKeyUtf8Bytes, is already a named constant. The sibling membership serializer has the same habit with 24 for settlement names, 16 for invitation counts (a comment even says it mirrors the write-side check), and 64 for player-name bytes. Nothing ties these numbers to the settlement rules they mirror, so one edit could leave the read and write paths disagreeing. I'll point both sites in this file at SettlementTuning.MaxSettlerKeyLength, and point the membership serializer's sites at matching SettlementTuning constants.

Referencing the tuning constants is better than adding another private const per serializer, because a private copy would just move the duplication. The values need to stay exactly what they are now, so that bytes on the wire are unchanged. The byte caps like MaxSettlerKeyUtf8Bytes probably deserve a look too. A test should round-trip a member key at exactly the limit and reject one a character longer, on both read and write.